Reading the modifier string back from the regex object is broken: it indexes the modifier-letter table one slot too low, so it fails or returns the wrong letters. Also, setting modifiers through the modifier string leaves the previously compiled program in place, so later matches may ignore the new flags.

The getter builds two strings, one of set and one of cleared modifiers. It walks bits starting from i = 0 and tests FModifiers against 1 << i, but it reads RegExprConsts.ModLet[i - 1]. On the first pass that index is -1, which in C# throws rather than wrapping. After that, each bit would be paired with the letter of the bit below it. The comment says it walks bits 0 to 5, so bit i should map to ModLet[i]. I am fixing the index and the comment together. I keep the zero-based loop as it is, since the shift and the counter already agree.

In the setter, ParseModifiers updates M, and the setter then copies M into FModifiers. However, FProgRoot still holds a tree built under the old flags. Casting FProgRoot to TreRootNode and calling Clear() should force a recompile. I should check that FProgRoot is always a TreRootNode there and is never null. A test should round-trip the modifier string, for example setting "i" and reading back the expected set and cleared letters. A second test should check that changing modifiers after compiling changes how matching behaves.